The analytics conversion helpers no longer line up with the analytics and platform enums they target. Those enums have been renamed to the platform's vocabulary. Navigation sources are now called IssueLog, Gallery, Map, Form, Document and Rfi, and photo-create failures are called Limit and InvalidType. The helpers still name the old members, so the library won't build against the updated definitions. Mixed photo selections should also be reported under the dedicated mixed image type and not folded into Gallery. Analytics dashboards need events under the names the backend expects, and misreporting mixed selections skews the image-type breakdowns.

Right now this analytics extension class maps app-side enums onto analytics enums using the old member names. ApplicationArea and NavigationSource both go to AnalyticsNavigationSource members named TaskLog, PhotoLog, PhotoMap, FieldReports, AttachmentLog and RfiLog. FileUploadErrorReason goes to PhotoCreateFailure.FileTooLarge and InvalidFile. ToAnalyticsType on a photo list starts from ImageType.Gallery as its fallback for anything that isn't uniformly one type.

The shared definitions are being renamed as part of a wider alignment with the platform vocabulary. The same pattern shows up elsewhere: RelationshipEntityType moves from PHOTO/FORM/TASK/SHEET_HISTORY to Photo/Form/Issue/SheetLineage, BinaryType.Attachment becomes Document, and the push queue events get new names. With the old member names gone, this file no longer compiles, so each mapping has to point at its new counterpart. TaskLog becomes IssueLog, PhotoLog becomes Gallery, PhotoMap becomes Map, FieldReports becomes Form, AttachmentLog becomes Document and RfiLog becomes Rfi. Sheet keeps its name, and so do Unknown and PhotoCreateFailure.Unknown.

The photo-list case is a behaviour change, not only a rename. I'm switching the fallback to ImageType.Mixed so a selection that mixes photosphere and normal photos reports as Mixed. The doc comment says items with no PhotoBase count as Normal, so one photosphere plus one bare item now reports Mixed. An empty list still yields Normal, because All is true on an empty sequence. I'll update the comment to match. I'm assuming ImageType now has a Mixed member; that needs a check in the enum's definition.

I could add a compatibility layer that keeps the old names as aliases, or map through strings. But these enums are the source of truth for event payloads, and aliases would leave two names for one value across the codebase. A direct rename in the switch arms keeps each mapping one-to-one and keeps the compiler checking it. The two navigation-source switches stay parallel, with the same log-and-Unknown default. The FileUploadErrorReason switch keeps its throwing default for unmapped values.

The edge cases are mostly where the meaning of a name has shifted. PhotoLog now maps to a member called Gallery, which is also a name in ImageType. That's a different enum, but a reviewer could confuse the two, so I'll keep them clearly separate. Any dashboards or downstream consumers keyed on the old string names will see new values. That's intended, but it probably deserves a note to whoever owns the analytics schema. Other callers that construct AnalyticsNavigationSource or PhotoCreateFailure directly, outside these helpers, also need updating; a project-wide build will surface them.

Tests should cover every arm of both navigation-source mappings and confirm unmapped values still return Unknown. They should cover the three FileUploadErrorReason values and the throw for anything else. For the image-type helper, they should assert all-normal gives Normal and mixed gives Mixed. The one-photosphere-plus-null-PhotoBase case should give Mixed, and the empty list should give Normal. The uniform non-normal branch is elided here, so I'll check its behaviour against the code before writing expectations for it.